Several price and quantity calculations are cluttered with explicit decimal casts that the compiler's own conversions already make unnecessary. One example is the weighted average fill price in the trade-detail merge. The noise makes long one-line formulas hard to read and review. I want these expressions simplified so the arithmetic reads plainly, with every computed value unchanged.

When a new fill merges into an existing row of ChengJiaoDataList, okAdvPrice becomes the weighted average of the old and new fills. The counts come from Utils.PaseInt and the prices from Utils.PaseDecimal. Because an int times a decimal is already a decimal, the casts on the two count factors add nothing. The cast on the denominator also adds nothing: it wraps the int sum of the two counts after the addition, and dividing a decimal by an int promotes the int anyway. Dropping all three still gives decimal arithmetic. The worked example, 2 lots at 100 plus 3 at 105, still comes to 103. If both counts parse to 0, the division is still a decimal division by zero, so it still throws and the catch still leaves the row alone. A test should pin down both of those cases.

I'm applying the same cleanup to the matching spots elsewhere: the stock totals, order and remaining quantities, the passive-leg scaling and the redundant NetParent cast. Before I drop any cast wrapped around an int product or difference, I need to confirm the other operand is decimal. The selfList quantity and SuportQuantity fields are probably decimal. If both are int, removing the cast would quietly turn that division into integer division.